The app-side windows no longer compile against the shared game library. Its enumerations and types have been renamed or reshaped: the selection-state values, town-type and AI-type values, and the build-queue return type. This dwelling list window still uses the old names. The window should build and behave as before, with its selection state and queue handling following the library's current vocabulary.

Right now this window sets SelType to Utility.SelectionType.NothingSelected in both constructors. When a dwelling row is chosen, it sets SelType to NoUnitsInSquare. After the city screen closes, it takes the edited queue from GetBuildQueue() as a BuildQueue. The library now exposes SelectionType members named None and Square, and GetBuildQueue() returns a List<BuildQueueCommand>. So these references break the build. I map NothingSelected to None, because both constructors mean "nothing chosen yet". I map NoUnitsInSquare to Square, because choosing a dwelling selects a square and no unit, and Unit is cleared right alongside it.

I could wrap the list back into a BuildQueue, but that would add a conversion only to keep an old type alive. Typing the local as the list is simpler. Whatever assigns newQ to the town's queue still needs a check that it takes the list form. The totals row with Row/Col of -1 keeps the same handling: selection state changes and nothing opens. Other windows get the same kind of renames, such as TownType.NONE and AiType.NORMAL. A test should check that both constructors start at None, that picking a row yields Square with a null Unit, and that the edited queue replaces the town's queue.